Two public members of the event manager have misspelled names: the property telling whether the player is on the leaderboard's top list, and the method that records a new play score. The typos make them hard to find and read. Their spelling should be corrected everywhere they are used.

In the RenveVel namespace, `BreakLeardboardLimt` returns whether `FindUser` locates the player in `CurrentLeaderboard.top_list`. The null check on `CurrentLeaderboard` is inside the getter. `RefreshPLayScore(int score)` keeps a new best for the current event, sends it to the server and reloads the leaderboard. Both names carry typos. I will rename them to `BreakLeaderboardLimit` and `RefreshPlayScore` and leave their bodies as they are. I could add obsolete aliases under the old names, but the members are public and the callers live in this project, so renaming at every call site is simpler than keeping two names.

The callers I know of are `EventActivityView.PopupChangeNameDialog` and the score update in `EventView`. Other files probably refer to these members as well. A project-wide search for both old spellings is still needed, including any reflection or string-based lookups, which the compiler would not catch.

No behaviour changes. The tests to rely on are a clean build and the existing checks of the leaderboard flow.